The packing result screen (CSPAR2) and the packing order screen (CSPAO) have no UI-level tests. The CSPAR2 paths for recording a short pack as a defect, and its pack and temp finish-goods label previews, are unchecked. So is the CSPAO flow where a user enters an order sheet and job, sets a pack count, saves, previews the labels and then cancels. A regression in either screen would go unnoticed. Add tests that drive both screens as a user would and pin the saved finish-goods rows, the label row counts and the effect of cancel.

The existing test CSPAR_SavePlannedPacks_PrintLabels_CancelGivesBack builds its data inline. It calls MakePackingJob, then runs CS_PACKING_ORDER_HEADER for job 2 on pallet T05MC1 with a split of 2. It then loops over T05Q1 and T05Q2, calling CS_PACKING_ORDER_DETAIL for each with a split quantity of 2 and a split weight of 200. The new CSPAR2 test needs exactly the same packing order as its starting point. I'll move that setup into a shared private helper, MakePackingOrder, and have both tests call it rather than copy the procedure calls. The CSPAO test is the exception: it must start from only the packing job, because creating the packing order is the thing it exercises, so it calls MakePackingJob directly.

For CSPAR2 I want the defect path covered. After loading order sheet OS and job 2, I edit DataTable1 directly. Every row gets storage area T05A. T05Q1 is marked short, with 1 piece and 100 kg against its planned 2 and 200. T05Q2 gets 2 pieces and 198 kg. Then I click BtnMakeDefect and BtnSave. The assertions are the save message and a finish-goods row for pack OST050001-201 with COIL_NO T05Q1 in warehouse 01C3 holding 1 piece. I also check that T05Q1 is stored with IN_FLAG '*' and 100 kg. I'm inferring that defect pack number from the existing numbering scheme, so I need to confirm it against what the procedure actually generates before relying on it.

Next come the label previews. The job should have three finish-goods rows: two packs and the defect. So the pack 2D, pack A4, temp F/G and temp F/G A4 previews (BtnPreview1, BtnPreview1A4, BtnPreview2MC, BtnPreview2A4) should each return 3 rows. The remaining buttons, BtnPreview3MC, SimpleButton1 and BtnPrintCoilLabel2D, I only call through PreviewRows so they at least run without throwing. SimpleButton1 is an unclear name, but it is what the form uses. I focus GridControl1 before touching the table so that any pending editor value is committed first.

The CSPAO test follows the user's keystroke order. It focuses TbxOrderSheetNo, types OS, focuses CboJobNo and sets "2", then focuses SpnPack and sets its EditValue to 2. The focus changes matter, because the form probably loads the job on leave events. Then it clicks BtnSetPack and BtnSave. After the save I expect two finish-goods rows for the job with IN_FLAG null and REMAIN_QTY 2. BtnPreview2 should give two label rows with CUST_NAME "T05 CUSTOMER", and BtnPreview2A4 should also give two. The other previews are exercised without assertions.

Cancel needs a confirmation, so I set Ui.MessageAnswer to Yes first. After the cancel I expect "Data Cancelled.", no CS_PACKING_ORDER_ITEM rows for OS with a null CANCEL_FLAG, and no finish-goods rows left for OS. The edge case to guard is that MessageAnswer is shared state: if an assertion fails, later tests would silently answer Yes. So the Finally block restores it to DialogResult.OK before closing the form and calling RemoveRows.

Both tests call ClearMessages before acting, so earlier messages can't satisfy the Contains checks. Both close the form and clean up in Finally, matching the existing tests. RemoveRows probably needs to cover the T05 pack numbers and the generated defect pack. That still needs a look, so that repeated runs start clean.